The production control reports are cluttered with casts that add nothing: charge numbers are wrapped in decimal casts before being stored in decimal totals, and the 0.8 scrap factor is written as a cast. This makes the charge-count and yield formulas harder to read and review. Clean them up so every reported value stays exactly the same.

Here the inclusive charge count, CargaFinal − CargaInicial + 1, is computed for both the ore rows and the raw materials and fluxes rows. It is cast to decimal before being assigned to a decimal local. The charge fields are probably integral or already decimal. In either case the conversion to decimal is implicit. The subtraction and the +1 are evaluated before any conversion, as they are now, so dropping the cast keeps the result the same. Charges 5 through 8 still give 4, and 1 through 1 still gives 1. I am not changing the formula or its inclusive meaning, only removing noise around it.

The same pattern shows up in neighbouring report code, and I want those places consistent. A decimal cast sits on CargaFinal where it is added to a decimal result. An int cast sits on the furnace AutoId in the per-furnace reset comparison. RecuperarTotalSucata is cast, and the scrap factor is written as (decimal)0.8 where 0.8m is the plain literal with the same value. The AutoId and RecuperarTotalSucata return types still need a look before I drop those casts. A test should pin the charge count for a range and for a single charge, and check that the yield and carbon figures are unchanged.